Scheduled task results written to the ScheduledTaskResults table get their start and end dates formatted with the current thread culture. On machines with a non-US culture, the date separators or digits can differ, so the generated insert may fail or record wrong dates. The dates should be formatted the same way whatever the host's regional settings are.

The code builds a batch of insert statements by string concatenation. It formats job.Result.StartDate and job.Result.EndDate with the custom pattern "MM/dd/yyyy HH:mm:ss" and no format provider, so the current culture is used. In a custom pattern the "/" and ":" characters are culture-sensitive placeholders, not literals. They become the culture's date and time separators. Under a culture that uses "." or "-" as the date separator, the literal becomes something like "05.03.2024". SQL Server may then reject it or read it wrongly. Culture-specific digits or calendars could also distort it.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the separators to "/" and ":". That needs the System.Globalization using. Escaping the slashes and colons in the pattern would also work, but it still leaves the calendar tied to the culture, and it reads worse. Switching to parameterized queries would be a larger redesign of this concatenated batch, and I am not taking that on here.

One thing stays as it is: month-first order still relies on the server's DATEFORMAT setting, which I should keep in mind. A test should run the formatting under a culture such as de-DE and check that the text still reads "MM/dd/yyyy HH:mm:ss" with slashes and colons.